The First and Last accessors of the extended-string array wrapper do not return the stored elements. They return new strings unrelated to the array's contents. They should give views of the actual first and last elements that the array still owns, so callers read the real data.

Today both accessors compute the element's native address correctly. First reads the storage pointer at offset 12. Last takes the length at offset 8 times 8, adds the storage pointer and subtracts 8. But they pass that Int32 straight to the TCollection_ExtendedString constructor. That probably picks the overload that builds a string from an integer value, so the caller gets a fresh string holding the address as text, not the element. The address arithmetic itself is right, so I keep it unchanged. I only cast the result to a global::TCollection_ExtendedString pointer and use the wrapping constructor with ownership set to false.

The element belongs to the array. An owning wrapper would probably free memory the array still uses. I also prefer wrapping over copying, because a copy would hide later changes to the element. The empty-array case stays invalid, as the comments already say. The GC.KeepAlive calls stay. A test should fill four elements and check that First and Last match the first and fourth texts. It should also check that disposing the returned objects leaves the array intact.